Instantiate calls in PathObject and across the grid, tutorial and animal scripts still cast their results with "as GameObject" or "(GameObject)". The generic overloads already return the right type, so these casts are clutter and trigger redundant-cast warnings. The wanted outcome is clean, warning-free code with behaviour unchanged.

In PathObject the animal model is spawned by instantiating AssetLibrary.Load<GameObject>("Animal_" + id) and then applying "as GameObject". The loader is generic, so the argument is already a GameObject. Unity's generic Instantiate<T> then returns T, which makes the "as" cast a no-op. The same pattern appears in GridEffects, GridNodeInitialiser, AnimalBuilder, TutorialSequencer and Grid, and there is one redundant float cast in GameBackground.ScreenRatio. I am dropping the casts rather than switching to var or the non-generic overloads, because the typed generic call is already there and reads clearly.

The one thing to confirm is that each argument really is typed as GameObject. If a field such as _model, _pointerPrefab, prefab or the GridSprites particle getters were declared as Object, removing the cast would break the build. With the generic overload, a null prefab behaves the same with or without the cast, so nothing changes at runtime. ScreenRatio still divides as float, because one operand is still cast. A compile with no redundant-cast warnings is the check that matters.